Over a CAN connection, the firmware update offer can pop up before the motor controller's software version has actually been read. The offer then cannot state the version the bike runs now. It should appear only once that version is known, and it should show it.

Right now `newSoftwareValue` returns early only when no bike is connected, when `FirmwareUpdateAvailable` is already something other than `Trilean.UNKNOWN`, or when `DataInterface` is not a `PEAKCANInterface`. The binding probably raises NewValue once before anything has come back from the controller. That first call passes all three checks, so the offer is made without a real version. Since the offer is made once per connection, the later call that carries the real value gets nothing. I'll add one more early return: when `parameter.LastReceivedValueTimestamp` is still `DateTime.MinValue`, nothing has been received yet. `FirmwareUpdateAvailable` then stays UNKNOWN and the next NewValue makes the offer. Checking the timestamp is more reliable than guessing from the value, since a default value could pass for real data. I'll also put this in the method's summary.

The test should pin down that the offered text starts with the firmware file name, then a newline, then "Huidige versie: 1.45.6" and another newline. I'll check `offered` at the end of the flow, after the update window has closed itself. By then the read has certainly happened.